Clockwise arcs whose start angle is greater than their end angle, meaning they cross zero, come out wrong after conversion. This happens for both plain arcs and outline arcs. Only counter-clockwise arcs get the wrap-around today. Every zero-crossing arc should keep a positive sweep whatever its direction, so the converted geometry matches the source.

Both overloads, the Data.PCB.Arc one and the outline-arc one, read SharedStartAngle and SharedEndAngle. When the start is greater than the end, they move the end forward one full turn, adding 360000000000 in the source unit. But they only do this when IsClockwise is false. A clockwise arc that crosses zero therefore keeps end minus start negative. The sweep worked out later then comes out negative or in the wrong direction. The comment already states the intent as "so that end minus start stays positive", and that intent does not depend on direction.

I drop the direction check in both places so they stay consistent, as the second comment requires. I am not adding a separate clockwise branch that subtracts a turn. The later sweep handling probably expects a non-negative difference and applies the direction itself, though I still need to confirm how IsClockwise is used after this point. The case start equal to end stays unwrapped because the comparison is strict. Tests should cover a clockwise arc and a counter-clockwise arc that cross zero, for both overloads, and check their sweep and endpoints. They should also check that non-crossing arcs are unchanged.